Two bugs in the player hand card group. When a ray hits several overlapping objects and the first hit is not a card, card picking can keep that non-card hit. Then no card is selected, or the wrong one is. The hand card cover is also shown in the opposite state from the one requested. The topmost card under the pointer should always be picked, and the cover should follow the request.

The hit loop starts with nextIndex at 0 and only moves to a MyCard hit when both hits have a UISprite and the current candidate's depth is lower. If hits[0] has no UISprite, or is not tagged MyCard and has a depth no lower than every card's, it is never replaced, and the comment even admits a later check has to catch that. I want the rule itself to be correct. Any card hit with a sprite replaces a candidate that lacks a sprite or is not a MyCard, and otherwise the higher depth wins. I keep skipping non-card hits at the top of the loop. One edge case remains: if no hit is a card at all, nextIndex stays 0, so the check after the loop probably still matters and needs a look.

The cover bug is a plain inversion. The comment says cards are covered when cover is requested and played cards are visible, but the call passes the negation of isShow && isCoverCard. I pass the condition as it is. Tests should cover picking when the non-card hit comes first, picking among stacked cards by depth, and the cover being shown only when both flags are true.